The app state singleton cannot yet do what other parts of the app need from it. Code that starts before it has woken has no way to learn when it is ready. Nothing can put the view mode and widget locks back to a clean start. There is no shared way to load a scene, either by index or as the push banner's scene versus the main one. The push banner's open button, for one, must return to the first scene after it acts.

Today AppState holds the language, the UI view mode and the widget flags, and raises AppLanguageChanged. It has no readiness signal, no reset and no scene loading. I want a static OnInited event with custom add and remove accessors. A subscriber who arrives after init is called at once. Earlier ones are kept in a private delegate, and DoAwake fires them. I clear that delegate before invoking it, so a handler that subscribes again during the callback runs once immediately and is not queued a second time. The inited flag is static, so it survives a scene reload. I expect the singleton base to keep a single instance, but that is worth checking. Removing a handler after init has no effect, which is fine.

ResetState sets uiViewMode to none and lockWidgets and breakScroll to false. LoadScene(int) wraps SceneManager.LoadScene. The bool overload picks AppSettings.instance.scene's bannerIndex or mainIndex. That settings section, SceneSettings, probably has to exist or be added next. I keep the loading inside AppState rather than letting callers use SceneManager directly, so that all scene changes go through one place. The banner button calls LoadScene(0). Tests should cover a late subscriber being called at once, an early one being called once from DoAwake, and ResetState clearing the flags.